The measure logic in the ShellScale view is cluttered. It has a cast where a plain double literal would read better, throwaway locals for the available width and height, and a comment split around them. Tidy it up without changing how the scaled child is measured or laid out.

ShellScale registers Scale with a default written as a cast of the integer 1 to double. That works, but 1.0 says the same thing directly and reads better in property metadata. In the measure override, the code copies available.Width and available.Height into availW and availH. It then builds childAvail from those values divided by s and passes it to Child.Measure. The explanation is split into two comments around those locals. None of the intermediates is used again, so I can call Child.Measure with a new Size built from available.Width / s and available.Height / s. I'll merge the comments into one block that keeps the 0.8 → 1250 example.

The behaviour has to stay the same. The default is still exactly 1, AffectsMeasure is untouched, and the division still happens on the same values with the same s. Infinite widths divided by s stay infinite, as before. The later logic that claims finite sizes or falls back to the child's scaled desired size is not touched. A test only needs to pin down that Scale defaults to 1.0 and that a child under scale 0.8 in a 1000-wide slot is measured against 1250.